The monitor window for a running backup job shows only one row, the execution itself, as running or ended. While a long backup runs there is no sign of which source it is working on, which file is being copied, or how many files are done. The window should show the run's own progress as the service gets it: a row per step with its status, and the current detail (file being copied and count so far). These should update each second while the job runs. Once the job ends, the final state should stay visible.

Today `MonitorForm` holds `execution` as an atomic activity under `root`. Each tick, `Follow` fetches the jobs from the instance and checks whether the named job's `MonitorExecutionGuid` still matches. If it does, it starts the row. If not, it ends the row as Completed or Failed from `LastResultStatus` and stops the timer. Nothing the run itself reports ever reaches the form. The executor and backup engine now report to the service an activity under the execution's key, with a step per source and a text detail. The daemon keeps that as an `ActivityCollection`, and `EBSServerInstance.FetchActivity` returns it. The form just never asks for it.

So `execution` becomes a collection. `Follow` remembers `job.MonitorExecutionKey` while the job runs. Whenever a key is known, it fetches the reported activity and mirrors it with a new `Show`. Because the key outlives the run, the tick that finds the job ended still does one last fetch, so the final step statuses and detail appear before the timer stops. I mirror into the local collection rather than rebinding `monitor` to the fetched object. The fetched activity is a fresh copy each read, while `monitor` is bound to `root` once. Mirroring also keeps the local "job on computer" description. Steps are matched by `Key`: each is added once, started when Running, ended with its own status otherwise, and left alone while NotStarted. A null fetch, meaning the service has no such activity yet, is ignored.

Some points still need a look. I need to confirm that the collection's indexer returns null for a missing key. I also need to check that repeated `Start`/`End` calls each tick are harmless, and that `Activity` crosses the remoting boundary intact. The detail is a plain string, so `ActivityMonitor` has to show details without a display attribute as text. A test should feed reported collections across several reads and check that the rows are created once, their statuses follow, the detail is copied, and the final state arrives after the job ends.